The GUI test class carries an end-to-end test that boots the engine loop, adds a one-button state to the node tree and simulates clicks. It has to find the solution directory on disk to set the data path, reset and run the whole scene, and depend on the exact text of the GUI dump. That makes it slow and brittle, and it ties the unit-test class to the scene set-up. The class should go back to covering only the GUI helper's parsing rules and the colour picker's HSB colour, with its summary saying so accurately.

Today GuiTests holds a nested ButtonState, which subclasses State and draws a GUI.Button at a fixed rect. A click on it sets RootNode.GuiAction to a lambda that increments Clicks. The test StateInTheTreeDrawsEachFrameAndAClickRunsItsActionOnce walks up from AppContext.BaseDirectory all the way to the root, and wherever it finds Game.sln it points Application.dataPath at Assets there. It then resets EngineLoop, starts a RootNode scene, runs frames, and asserts on the exact string in EngineLoop.GuiText. It also checks the click timing: the action does not run inside the GUI pass, and it has run after two more frames. Finally it checks that a click outside the button does nothing and that a deactivated state draws nothing. This is an integration test living in a class that is otherwise pure unit checks. It relies on the repository layout and on the formatting of the GUI dump.

I am removing the test and its helper state outright rather than stubbing the filesystem lookup or loosening the string match. Either of those would still leave a full scene run inside this class. With them gone, the System and System.IO usings serve no purpose, so they go too. The summary also loses its claim to cover the tree's GUI pass and the pending GUI action, and keeps only J8's parsing rules and J9's HSB colour. Magic.Gui.Unity.Reader, Networking, UnityEngine and Xunit stay because the remaining tests probably still use them. I should check that.

The colour test, HsbColorConvertsBothWaysAndLerpsTheShortWayRound, is unchanged. The deferred GuiAction behaviour loses its coverage here. If that behaviour still matters, it probably belongs in a dedicated scene or integration test, and whether one exists needs a look. I also need to check that nothing else refers to GuiTests.ButtonState.